The account-generate request has no way to be constructed with its endpoint, its parameters and a result callback. It also parses its response through extension-method calls that no longer match how the other network requests use JSONUtil. It should be buildable and parse consistently with its sibling requests.

Today this request class only holds a `receiver` field of type `ReceiveGenerateCallback`. Nothing in the class sets it, and nothing supplies the endpoint or the post parameters. Its receive path turns the response into a JSON object with `receive.ToString().ToJSONObject()`. It then reads `mjm_id` and `password` via `GetStringFromJSON` extension calls. The sibling requests (create play data, check nickname, find init avatar, purchase, medal-exchange buy) are getting the same treatment. Each gets a constructor that passes a path and a NameValueCollection to the base class and stores the callback. Their parsing moves to static `JSONUtil` calls, so the extension forms are probably going away or no longer resolve.

I'll add a constructor that targets "account/generate" and sends "ver" from `PrjConfig.AppVersion` and "device_key" from `DeviceKeyGenerator.GenerateFromUUID()`. It assigns the callback. I'll switch parsing to `JSONUtil.ToJSONObject` and `JSONUtil.GetStringFromJSON`. The null-object check and the catch that marks failure stay as they are. Callers that build this request by hand probably need a look. A test should check that the posted fields and path are right, and that a null or unparsable response still yields `isSuccess` false.